Interstitial ads are meant to be limited to four per run, but the counter behind that limit never goes up, so the cap does nothing. Only interstitials that actually appear should count, and the test scene setup should start each test with none shown.

Right now `ShowInterStitial` checks `numAdsShow < 4` and `interstitial.IsLoaded()`, then calls `Show()`, but nothing ever raises `numAdsShow`. The check therefore always passes, as the comment in `Loading` already admits. The fix is to increment the count inside that branch, right after `Show()`. I don't increment it before the check or on every call, because an ad that is not loaded shows nothing and should not use up one of the four slots. Once the count really moves, the `Loading` comment needs to change from "always passes" to a plain statement of the limit.

The count is static, so it now carries over between tests in one process. The `Ads()` helper in the test `Scene` base already resets the static `bannerView` through reflection before it makes the manager. I'll reset `numAdsShow` the same way, in the same loop. For a value-type field, setting null through reflection should probably give its default of zero, but I still need to check that. The test should show that an unloaded ad is not shown and not counted. It should then show five loaded interstitials in turn: the first four are shown and the fifth is not. Finally, it should check that closing them replaces `first`.